Equipment in the bag cannot really be worn or taken off today. When a player uses a sword or another equippable item, it goes through the ordinary item path of cooldown and mutual-exclusion checks and a send to the server, as if it were a consumable. Nothing replaces whatever already sits in that slot. There is also no way to take off worn gear from the backpack's equipment grid. Players need to wear, swap and remove gear and see their attack change with it.

Right now ToUseGoods1 treats every item the same way. When needCheck is set it checks GoodsCoolDown, then checks for mutually exclusive effects, then sends the use to the server. An equip never reaches the point where it replaces the worn piece in its slot, and a player who lacks the class or level gets no check at that point. I want to branch early. I look up the GoodVO and test IsEquip. If CanUseGoods fails, I call the action with false and stop, and that check should probably produce the tip. If it passes, I gather what currently occupies the slot and hand both the new item and that list to HandleEquip. Weapons, the categories 11 through 24 inclusive, go through Super.FindWuQi with ActionType and HandType so that a one-handed swap leaves the other hand alone. Everything else goes through Super.FindEquip by category. I keep this branch apart from the consumable path because cooldowns and effect exclusion don't mean anything for gear.

To take gear off I'm adding a public ToUnloadEquip. It calls UnloadEquip with -1 so the server chooses the bag slot. It guards against null data, an unknown GoodsID and items that aren't worn (Using not > 0). The backpack's equipment grid wires its tip's Xiexia button to this method. AddBackpackGoods also forwards the item to the common bag so the removed piece shows up there. A test should cover a warrior with the novice sword 1101. Taking it off should put it back in the bag and lower the attack the server reports, and wearing it again should raise that attack.